The staff management screen breaks in several everyday cases. Searching with no name filter throws an error. Editing a person who has no department link fails. An upload that is not an Excel file gets no clear rejection. Upload file names can collide, because morning and afternoon times produce the same name. Import stops on rows with empty cells. Two people adding or importing staff at the same time can be handed the same new ID. Import should also read only files that the upload step saved. The aim is for adds, edits, uploads and imports to finish cleanly or return a clear message.

The list action reads the search box with `Request["select_uname"].Trim()`, so a request that leaves that field out throws before any query runs. I'll treat a missing value as an empty string, which already means "no name filter" further down. The same fix probably belongs in the other controllers that read this field.

In the modify branch of `ExeOperate`, the code loads the user's `R_User_Department` row with `FirstOrDefault()` and then sets `ud.DepartID` straight away. A user who never had a department row hits a null reference there. The simplest repair is to create the link for `UserInfo.id` when none exists, then carry on with the existing edit. I still need to check that `AddEntity` returns the tracked entity, so that the following `EditEntity(ud)` works on it and doesn't insert a second row.

New IDs come from "max id plus one". Two concurrent requests can read the same max and collide. A database sequence would be the proper fix but means a schema change. A static lock object around `ExeOperate` and around both import calls serialises them inside one application process. Adding a person and importing a sheet both assign IDs, so they need to share the same lock. This does nothing across several worker processes or servers, so it is a narrow fix, not a complete one.

The upload names files with `yyyyMMddhhmmssffff`. With `hh`, 1 AM and 1 PM produce identical names, so a later upload can overwrite an earlier file. Switching to `HH` fixes that. When the content type is neither of the two Excel types, the action currently returns `MsgModel` with no status at all. I'll set an explicit error with a message naming .xls and .xlsx.

Import currently passes any `url` value to `Server.MapPath` and opens the file if it exists. I want it limited to files under `~/UploadFiles/`. I'll resolve both paths to full form and make sure the directory ends with a separator, so a sibling folder whose name merely starts with the same text doesn't match. Then I'll compare case-insensitively and only continue when the prefix matches and the file exists. Anything else falls into the same branch as a missing file. The wage import has the same upload code and should change in step with this one.

Inside both `OE_Import` and `NE_Import`, `row.GetCell(i)` returns null for cells that were never written. Later code calls `cell.ToString()`, so any gap in a row crashes the whole import. Asking NPOI for `MissingCellPolicy.CREATE_NULL_AS_BLANK` means the loop always gets a cell. After that change the phone-column guard `cell != null` is always true, so it has to become a check that the cell type isn't `CellType.Blank`. Without it, an empty phone would be compared against existing users' phones as an empty string.

Tests should cover:
- listing with no `select_uname`;
- editing a user who has no department row;
- two uploads at the same clock hour in AM and PM getting different names;
- a non-Excel upload returning the error status;
- a `url` pointing outside the upload folder being refused, including a sibling folder with a matching name prefix;
- sheets with an empty middle cell and an empty phone importing without failing.